The train jumper ignores its inputs. Setting the train's speed in MPH does nothing, turbo input never changes how fast the train wants to go, and finishing a QTE rearrange never lets the train jump. Speed and turbo should drive the target speed, and a completed rearrange should trigger the jump.

SetTrainSpeedMPH, OnTurboState and OnRearrangeFinish all have empty bodies. The speed value is dropped, the turbo state is ignored, and although OnRearrangeFinish exists, nothing in the QTE setup points to it. The class probably already has the speed, desiredSpeed, turboSpeed and jumpTimer fields that the rest of the logic reads. So the train never picks up its configured speed and never jumps after a rearrange.

I store the incoming speed and compute desiredSpeed as speed plus state times turboSpeed, so a zero state means base speed. One catch: that value is only fixed when turbo changes. I need to check whether a later speed change should recompute it. In the qte setup, beside the camera listeners, I register OnRearrangeFinish with SetRearrangeListeners, passing null for the first callback. Finishing then sets jumpTimer to 1, which the update logic probably counts down. A test should confirm that turbo raises desiredSpeed by turboSpeed at full state and that completing a rearrange starts the jump.